GameSettings accessors are being renamed across the project. The input lock level becomes LockLevel, and pointer lookup becomes GetTouchLocation. ScrollArea still calls the old names, so it no longer builds against the updated settings class. It needs to follow the rename without any change in scrolling behaviour.

In its setup path, ScrollArea reads a ValueTable entry to decide whether scrolling is by delta. It then checks GameSettings.Instance.InputLockLevel against InputLockLevel.None. If nothing is locked, it takes the default extents from the table. When the GUI is not blocking input, it overwrites those with GetPointerPosition(_lastInput). After that it checks the axis values for NaN. Other classes now use LockLevel for the same comparison, such as the IsUnderLimit overrides in GUIManager and its subclasses. Touch lookups in the swipe code now go through GetTouchLocation. The old names are probably gone from GameSettings, so this file must move too.

I rename the two calls in place and keep the control flow as it is. That keeps the None check, the InputBlocked guard and the NaN check. I won't add an adapter or keep the old names alive as aliases, because every caller is switching over. A test should pin down three cases: when unlocked and not blocked, the extents come from GetTouchLocation. When blocked, the table defaults stay. When any lock level is above None, the whole branch is skipped.